Today the contact dialog saves a contact that has no first name, last name or company, for example one with only an email address. The split view's editor already refuses this. The dialog should refuse it too and tell the user. Otherwise nameless contacts land in the folder, and that matters most where the split view cannot load and the dialog is the only editor.

Before saving, the OK handler in ContactView checks only that a contact folder is chosen. Then it creates or updates the FolderContactItem. Nothing stops a contact whose name and company fields are all blank. The split view catches this in ContactSplitView.ValidateBeforeSave, but the grid view opens this dialog, and where the split view falls back to Table the dialog is the only path. I will mirror that rule next to the folder check. If Firstname, Lastname and CompanyName are all empty or whitespace, I show an information box and return without saving. I read the fields through the existing Editor(field) lookup and don't add a separate validator. A comment will point to the split view's rule.

Whitespace-only input must count as empty. A test should set a folder and only an email, then press OK. It should see exactly the message "Please enter a first name, last name or company." and find no contact in the folder. After a company is entered, the next OK should save it.